Query predicates and portfolio query code read `QueryId` fields through the cryptic aliases `alck` and `alcl`, and the order and calendar predicates have similar opaque aliases. Readers must keep looking up what each alias means. Callers should use the real descriptive names (clientQueryId, serverQueryId, contextId, IS_DONE_AWAY), and the aliases should go away so the confusion cannot return.

The resend predicate in PendingMessageProvider checks `queryId.alck` and `queryId.alcl`. Both are pass-through properties on QueryId whose comment admits they mean clientQueryId and serverQueryId. The predicate returns false if either field is null, even when matchValue is also null. Otherwise it compares the server id to matchValue with equals, so Integer values match by value. Its doc comment also says "alcl", which hides that it matches on the server query id. The fix is to read the descriptive properties directly, update the comment, and then delete the alias properties so nothing can keep using them.

Deleting the aliases means every caller has to move over. The portfolio provider uses `alck`, `alcl` and `aiza` for building query-clear messages, firing query start, and keying `queryIDs`, so those switch to clientQueryId, serverQueryId and contextId. `hasDoneAways` uses `OrderMessages.ancc`, which becomes IS_DONE_AWAY. The calendar `ajow` alias for SELL goes too, and its callers probably need a look. Behaviour must not change. A test should pin down that a null client or server id never matches, and that equal server ids match even when the Integer instances differ.